The graphic editor's diagram form no longer builds against the shared public library: it still uses the old short names for compiler report modes and message types, which the library now gives with prefixes (mnError, for example). The form's layout is also wrong. The drawing area does not fill the window. The items tree does not sit on the left edge. The hidden focus text box can be seen inside the form. I want the form to compile again and to keep the same error highlighting and verification messages. The drawing area and tree should lay out properly on resize, and the focus box should be invisible to users.

Two places in the form still use the old enum names. The error-rectangle painting switches on displayErrorMode using CompilerReportMode.errors, warnings and internals, and picks a red, yellow or magenta pen for each. The verification routine posts its start and finish lines with MessageNotifier.mnType.Info and each validator warning with mnType.Warning. The other modules already use the prefixed form, such as mnType.mnError in the FBD bridge. So these references no longer resolve, and that is why the form fails to build.

The fix is a mechanical rename that keeps the meaning. errors becomes crmError, warnings becomes crmWarning and internals becomes crmHint, and each keeps its pen colour, so the highlighting looks the same as before. Info becomes mnInformation and Warning becomes mnWarning. I will not add compatibility aliases to the shared enums. Every module uses the prefixed names now, and a second set of names would only invite the same drift again. The mapping of internals to crmHint is the only one that is not a plain rename. I should confirm that crmHint really is the "internal" category, so a magenta rectangle still means the same thing. Elsewhere in the project there may be more uses of the old names, and the build will list them.

For the layout, I set DrawingPanel.Dock to Fill and ItemsTree.Dock to Left in InitializeComponent. I also give txtFocus the location (-100, -100). That keeps it off the visible client area while it can still take focus, which hiding or disabling it would not allow. All three assignments come just before the matching resources.ApplyResources call. If the resource file also holds Dock or Location for these controls, those values overwrite mine. The resx probably has no such values, but I need to check it. Otherwise these settings will do nothing. Order matters for docking too: the Fill control has to be processed after the Left one, so I need to look at the order in which the controls are added.

To test, I open a diagram and resize the window. The tree should stay on the left, the panel should take up the rest, and its AutoScrollMinSize should still allow scrolling over the whole bitmap. The focus box must not be visible, yet keyboard input has to keep reaching the editor. Running verification on a diagram with warnings should show the start message, one message per warning with its related elements, and the finish counts. The error rectangle should take the right colour for each report mode.